The settings service stores the logged-in user's id as a GUID, but user ids are now integers. The app needs to treat zero as "no user": startup routing to Shop or Main and the visibility of the "Activar" tab should follow that.

Today the app decides whether anyone is logged in by comparing `_settingsService.UserId` against `Guid.Empty`. Startup navigation sends an anonymous user to `GoToShop()` and a known one to `GoToMain()`. The "Activar" tab for `NewActivationPageModel` is added only when the id is set. Since the user id becomes an integer, these comparisons stop compiling. They need to compare against 0, which now plays the role of the unset value. I keep the same branches and only swap the sentinel. I'm not adding a separate "is logged in" flag, because the id itself already carries that meaning. A stored id that doesn't parse as an integer should probably end up at 0 rather than throwing.

The settings service property itself changes type in another file. Any callers that create or parse GUIDs for the user id still need a look. The file also imports both `Xamarin.Essentials` and `Xamarin.Forms`, and I alias `Preferences` to the Essentials one to resolve the clash. A test should check that an id of 0 routes to Shop with no "Activar" tab, and that a nonzero id routes to Main and adds that tab.